Two things about the console driver get in the way. First, the read loop handles each typed line and the quit sequence (OnApplicationQuit, then saving prefs) inline in `Main`, so tests cannot send a player's line or run the quit path the way a real session does. Second, where several tappable buttons share a name, `show` prefixes only the direct parent's name. That parent is often identical across list rows, so the listed names stay ambiguous, and a typed PARENT/NAME cannot point at a row further up. Each button that `show` lists should be tappable by exactly the name it prints.

Today `Main` loads level 0 and reads console lines in a `while` loop. Each line is split, parsed and dispatched through a `switch` directly inside the loop body. After the loop ends, it broadcasts "OnApplicationQuit", calls `PlayerPrefs.Save()` and returns 0. None of that is reachable from a test. A test that wants to behave like a player typing "touch x y" or "quit" has to copy the logic by hand, for example calling `Input.SimulateTouch` directly. The end-of-app behaviour that matters here, counting play time into prefs and scheduling reminders, can't be exercised at all without going through stdin.

I'll lift the loop body into a public `Run(string line)` and the tail into a public `Quit()`. `Main` then calls `Run` for each line and `Quit` once. That keeps the real program path and the test path identical, which beats giving tests their own helper that could drift. The switch cases move over as they are, including the "no active button" message when `ok` is false. `Main` still returns 0 after quitting. A test can then call `Run("quit")` and check that `Engine.QuitRequested` is set. It can call `Quit()` and check that the play-time pref was written and the platform notification calls were logged.

The naming problem lives in `Button` and `Show`. `Button` accepts "PARENT/NAME" only when the object's immediate parent is named PARENT. `Show`, when two tappable objects share a name, prints the direct parent's name as the prefix. In list UIs each row usually wraps its button in a child with a shared name, so every row prints the same prefix. The output then shows one entry that hides several buttons, and a tap on it hits whichever comes first in `Engine.Objects`.

The fix is to pick a distinguishing ancestor rather than the parent. I'll add a small helper that yields every transform above an object. `Button` will then match PARENT against any ancestor instead of only the parent. In `Show`, for each tappable object I'll collect the other tappable objects with the same name. If there are none, it gets no prefix. Otherwise I walk upward and take the nearest ancestor whose name appears above none of the others. That is the row, and it becomes the prefix. I compare by name, not by transform identity, on purpose: `Button` resolves the typed prefix by name, so the printed prefix must be a name that occurs above this button and above no same-named sibling. If no such ancestor exists, the prefix falls back to empty, and `Distinct` collapses the duplicates as before. That case is no worse than today.

There are some edges to keep in mind. `Button` still reads only `p[0]` and the last segment, so a path with more than two parts ignores its middle parts. `Show`'s uniqueness is computed over the tappable set, while `Button` searches all touchable objects that have a listener satisfying the predicate. These usually coincide but probably deserve a look if a non-clickable duplicate turns up. The extra `System.Collections.Generic` import is needed for the `List` parameter and the iterator.

Tests should pin down three things. `Run` must drive the same effects as typing, for instance "touch" reaching the video icon. `Run("quit")` followed by `Quit()` must set the quit flag, store the play time and schedule the reminders without engine errors. And for a screen with repeated row buttons, each name that `show` prints must tap the intended row through `Program.Tap`.